Two local variable names in the card-game screen say the opposite of what they hold. In the draw/refuse button block, the flag called `wait` is true when it is the player's turn (`RPhase.You`), not during the dealer's wait. This makes the button wiring and the "Dealer's move..." message hard to read and easy to break. Separately, the header label in the hand card is named `who2`, which says nothing about what it is. Both names should match their meaning. Behaviour must not change.

In the draw/refuse section, the flag is set from `s.Phase == RPhase.You`. It controls three things. It gives DRAW its `PlayerMove(false)` action. Together with `s.PRef`, it gives REFUSE its `PlayerMove(true)` action. When it is false, the "Dealer's move..." text is shown. The comment above says the buttons are live only in phase You and have no actions during Wait. So the logic is correct, but the flag is called `wait` while holding the inverse of waiting. The result reads as "buttons are live while waiting" and "show dealer's move when not waiting". Someone tidying this up could easily flip the comparison to match the name and break the turn handling.

The fix is to rename the flag. I could negate it instead, calling it `waiting` and testing `s.Phase != RPhase.You`. That would mean adding a negation at two of the three use sites, and the comment is framed around phase You anyway. So I am naming the positive state, `yourMove`, and keeping the same comparison. That makes this a pure rename with no change to any condition. Nearby, the header text element in the hand card is called `who2`, which looks like a leftover collision with the `who` string parameter. I am renaming it `label`. Its three uses are all local: creation, `characterSpacing = 3f`, and the flex sizing. Nothing outside these blocks refers to either name.

No test should need to change. Still, the behaviour worth pinning down is this: during `RPhase.You`, DRAW is active, and REFUSE is active only while `s.PRef` holds. In any other phase, both buttons have null actions and the dealer's-move text appears.